The code that builds and rebuilds the application-server connection stores its host and port in fields named g_valueA and g_valueB. ServiceWrapper's parameters are named valueA and valueB as well. Nothing tells a reader which value is the host and which is the port, so the reconnect path is easy to misread. The names should say what the values are.

Today Set_Appserver copies its two string arguments into g_valueA and g_valueB before it releases any old channel. InicializaServer later passes those fields back into Set_Appserver so it can rebuild the channel after a timeout or lost connection, and only then calls ProgramLogin. ServiceWrapper builds net.tcp://valueA:valueB/ plus the contract name, so valueA is the host and valueB the port. That fact appears only in ServiceWrapper. I'll rename the fields to g_host and g_port and update the Set_Appserver comment to say which argument is which.

I'm keeping Set_Appserver's own parameter names, valueA and valueB, because it is a member of the IKBpLiqin COM interface. I'd rather not touch that signature here. ServiceWrapper's constructor parameters become host and port, and its doc comment changes to match. The order of arguments into Set_Appserver stays the same, so behaviour doesn't change. Any test only needs to confirm that reconnect still targets the same host and port after the rename.